The scale-group view code and some neighbouring code are cluttered with casts that add nothing. Stripe lookups compare views through explicit object casts, and other places cast results to the type they probably already have. This makes the code harder to read and obscures what is being compared. The casts should go, with the computed stripe rectangles and error behaviour left exactly as they are.

The methods that work out a stripe's rectangle walk `GetChildViews(ViewModel.Stripes)` as `BaseScaleStripeView` items and compare each `ssv` to `stripe` after casting both to `object`. The comment says this is a reference comparison so that only that exact view instance matches. For plain class types, `==` is already reference equality, so the casts only add noise. I will write `ssv == stripe` directly. The one risk is that `BaseScaleStripeView`, or whatever type `stripe` is declared as, overloads `operator ==`. In that case dropping the casts would change which instance matches. Before I edit, I need to check that type and its base classes for an overload. I assume there is none, but I have not confirmed it. The walking logic stays the same. The left and top variants step `x` or `y` back before comparing, the right and bottom variants compare before advancing and clamp with `Math.Min`, and a stripe that is not found still reaches the `ArgumentException`.

The same cleanup applies elsewhere. `Clone(_Model, _ScaleManager)` probably already returns `BaseCursor`, and `GetChildView` probably already returns `ViewBase`. Both need checking so the code still compiles without the outer casts. A test should fix the rectangle returned for each stripe on all four sides, with several stripes and separators in play. It should also confirm that a stripe from another group still throws.